The editor test helper that types into input fields can only send digits and lower-case letters, so a test cannot type a file name such as "level_3002" into the editor's FileName field. The save/load round-trip test therefore only covers purely numeric names like "3002". Real level files are likely to be named with underscores. The test should be able to type underscores, and the round-trip test should save and load a level under an underscored name. That way the editor's save and load path is exercised with realistic file names.

Today the Type helper clicks the field, then maps each character to a key command. A digit becomes "Alpha" plus the digit, and any other character is sent as itself, followed by "key Return". An underscore would come out as "key _". That is probably not a key name the host's key command understands, so the character would either fail or never reach the field. I'll add one more case: '_' maps to "Underscore". The host's key command still needs a look to confirm it accepts that name and that the input field actually receives an underscore from it. If it doesn't, the host side has to learn it too.

I'm keeping the mapping inline in the same conditional rather than building a lookup table. There is only one extra symbol for now, and a table would be premature. Upper-case letters and other punctuation remain out of scope. I'll update the doc comment to say underscores are supported, so nobody assumes broader coverage.

For the test, I'll switch the save/load round trip from "3002" to "level_3002" everywhere. That covers typing the name before saving, the file path checked for being encrypted (no "{" in the raw text), the Saved helper that decrypts and counts three bubbles, and typing the name again before LoadButton. The assertions on the loaded screen stay the same: row 0 reads "-[12] r . . . . . . . . ." and the BubbleCount text shows 12. Between them, they pin down that the underscored name survives typing, that the file lands at exactly "level_3002.json", and that loading by that name restores the level.